In ApplySkin.Start, the local that holds the GameManager singleton is named curSkin, but it is the whole game manager, not a skin. The name misleads anyone reading the sprite-selection logic. It should carry an accurate name, with no change in behaviour.

Start fetches SingleMono<GameManager>.Instance into a local called curSkin. It then reads skinInfosNoodle or skinInfosWan from it, indexed by saveData.curSkinNoodle or saveData.curSkinWan, to pick the pics array. The name makes it look like the local already is the current skin. In fact the expression indexes into the manager's skin lists. That confusion is easy to carry into the offset logic that follows, since stateSkipOffset and the Wan2 comment sit right below.

I'll rename the local to gameManager and update all four of its uses in the pics expression. The Noodle/Wan choice and the indexing stay exactly as they are. I considered introducing a separate variable for the selected skin info, but that reshapes the logic for no gain, so a plain rename is enough. Nothing outside the method refers to this local. No new test is needed; the existing skin display should look identical afterward.